The registration flow test stops once the player has joined the new league ("Liga Támesis"). Nothing checks that the player can then play a matchday. The test should go on to the next page, start the matchday and reach rival selection. That way, moving to a new team does not quietly break the next match.

The test sets up the player's move. It then asserts the league name ("Liga Támesis") and description shown on screen, and that the server state's first league title is "Liga Ribera". There it ends. Yet the point of changing team is that the next match works: the rival should be prepared with the official kit of the new team. Probably nothing pins that down today, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the state it builds is exactly the start I need. After a short "esperar 1", I page forward with OnNextPage on Paginas. I wait for lbBotonJugar to read "COMENZAR JORNADA" and press OnJugar. Then I wait up to 60 seconds for "JUGAR JORNADA", since matchday setup can be slow, and press OnJugar again. Finally I wait until the state is GUISeleccionarRival and Retos.DetallesRival is not null. That is what the test should pin down: the rival details exist after the switch.